The four ECO Lab editor tests in WaterQualityEditorsTests each write the same temporary ECO Lab template, wrap their whole body in try/finally to delete it, and nest a using block inside that. The tests are about the template, coefficient, forcing and component editors, yet the file handling takes up a lot of the space and pushes the assertions two levels deep, so they are harder to read and change. The test class should set up and clean up the shared template itself. The assertions should keep checking exactly what they check today, and the temporary file must still be removed after each test.

Right now each of the ECOLABTemplate, ECOLABCoeff, ECOLABForcing and ECOLABComponent tests starts with `var file = WriteTemplate();`. It then opens a try block, nests `using (var shell = new Shell())` inside it, and ends with a finally that calls `File.Delete(file)`. WriteTemplate is a private static helper that writes a uniquely named `.ecolab` file in the temp directory and returns its path. Its doc comment says the template has two state variables, three constants and one forcing. The tests then either type that path into txTemplateFile or put it straight into the TemplateFilename column of Tmpl_1.

The need is only about structure. The same four lines of setup and teardown repeat in each test, and they indent the real content one level deeper than needed. xUnit builds a new instance of the test class for every test method and calls Dispose on it afterwards if the class implements IDisposable. That is exactly the per-test lifecycle the try/finally hand-codes. So I'll have the class implement IDisposable and keep the path in a readonly instance field, `_template`, set from WriteTemplate() in its initializer. Dispose will delete it. Each test then shrinks to its using block over the Shell.

I considered a class fixture (IClassFixture) that writes one file for all tests. It would save a few file writes, but the tests would then share state across the class, and a fixture type is more machinery than this needs. A fresh file per test instance matches the current behaviour exactly. Another option was a small helper that takes a lambda and wraps the try/finally. That still leaves a call to remember in every test and doesn't read as cleanly as a field. The doc comment describing the template's contents fits the field better now, so it moves from WriteTemplate to `_template`.

One side effect: every test in the class now writes a template, including the tests outside these four that never read it. WriteTemplate appears to be cheap, making a unique GUID-named temp file, and Dispose deletes it, so nothing piles up. Still, it's extra work I'm accepting for simplicity. If the field initializer throws, xUnit fails the test at construction, much as a throw from the old first statement would fail it. File.Delete on a file that is already gone doesn't throw, so Dispose is harmless even if a test removed the file itself. The field initializer calls the static WriteTemplate, which is allowed because it is static.

Nothing else in the file has to change. Every other test is untouched, and WriteTemplate keeps its signature. The `using` directives already in place need a look to confirm System is imported for IDisposable; the existing use of Guid and Convert probably means it is. Inside the four tests, every `file` becomes `_template`, and the assertions stay as they are: the 2/3/1 counts, the connection-type radio behaviour, the coefficient and forcing lists, and the insert-all results.

Since this only restructures tests, the tests themselves are the check. All four should still pass, with the same assertions, against the same template content. I'd also like to confirm after a run that no `wq-tests-*.ecolab` files remain in the temp directory, which shows Dispose really replaces the old finally blocks.